When the first-person primary or secondary weapon is swapped for a different item, the components added to the first-person avatar for that weapon are not all tracked. The shot-effect pool loader and the mod-related components (the slot list, mod loaders and applier) build up across swaps instead of being cleaned up with the weapon they belong to. Separately, when two avatars gathered in the same frame share a loadout that has no pool yet, building the loadout pools throws. Both should work: per-weapon components should be fully tracked, and a shared loadout should get exactly one pool.

In the equipped-item handler, a new primary weapon gets its description set up, `weaponLoader.ItemName` assigned, and `weaponModLoadAction` run. Then a `WeaponShotEffectPoolLoader` is added to `firstPersonAvatar` in one chained expression, so nothing keeps a reference to it. The secondary branch does the same. `avatarManager_` already has `firstPersonPrimaryModComponents` and `firstPersonSecondaryModComponents`, which are probably used to remove a weapon's components when the slot changes to another item. I still need to confirm how those lists are consumed. Whatever the mod load step attaches (`weaponModSlotList`, `weaponModLoaders`, `weaponModApplier` on the description) and the shot-effect loader are never put into these lists. After a few swaps the avatar probably carries stale loaders and appliers still pointing at old weapon loaders.

My fix keeps the result of `AddComponent` in a local, sets its `weaponLoader`, and adds it to the matching slot list. After that, a small static helper, `RecordModComponents`, takes the description and the list and appends the mod slot list, every mod loader, and the applier. I call it after `weaponModLoadAction`, because the comment says mods load only after `ItemName` is set, and only then are the description fields filled in. A shared helper keeps the primary and secondary branches in sync. Each field gets a null check because a weapon may have no mod slots, and then the loader collection or applier is probably unset. `AddRange` on a null collection would throw, so I check `weaponModLoaders` before calling it. One open question is whether these description fields keep stale values from a previous weapon when the new one has no mods. If they do, I would record components that are already gone. This needs a look in `weaponModLoadAction`.

The second problem is in the per-frame pool building. `itemInfoForPool` is keyed by something other than the loadout, and the existing comment says `loadoutAvatarPools.Add` throws when two avatars gathered in the same frame share a loadout that had no pool yet. I guard the add with `ContainsKey`, so the first entry creates the single-model `AvatarPool` and later ones with the same loadout are skipped. I considered the indexer assignment instead, but it would build a second `AvatarPool` and overwrite the first, dropping a pool that may already be in use. The guard also keeps a pool built in an earlier frame in place. `itemInfoForPool.Clear()` still runs afterwards, and I update the comment to describe the new behaviour instead of the throw.

There are edge cases. If a swap happens while the same item is still equipped, the id check skips the branch, so nothing is recorded twice. The slot lists must be emptied when their components are destroyed, or they will grow with dead references. That is the consumer's job and worth checking. Skipping duplicate loadouts assumes their clothes, hat and weapons match, which seems to follow from the loadout being the key.

Tests should cover three cases. First, after equipping a primary and then a different primary, the first-person avatar holds only one `WeaponShotEffectPoolLoader` tied to the new loader, and the same holds for the secondary. Second, a weapon without mods records only the shot-effect loader and does not throw. Third, two avatars with the same loadout added in one frame produce exactly one pool and no exception.